In the cache check inside EngineObjects, the two strings compared before reusing an already created object are named sTmp1 and sTmp2. Those names don't say which is the cached object's texture and which is the requested one, which makes the reuse rule harder to read and maintain.

The code looks up ObjectName in CreatedObjects. If it is there, it takes the cached GameObject's Renderer sharedMaterial mainTexture name, trimmed. It then takes the file name without extension from PathToObjTexture, also trimmed. Only when these two are equal does it hand back the cached object as gO. The logic is fine. The problem is that sTmp1 and sTmp2 hide which value is the texture already on the created object and which is the texture the caller wants. Anyone reading the equality check has to trace both back to know what is being compared.

I'll rename them to CreatedTexName and WantedTexName. That fits the PascalCase already used by ObjectName and PathToObjTexture. The trimming, extension stripping and exact string comparison stay untouched, so behaviour is identical. The variables are local, so nothing else has to change. A test of cache reuse, matching versus differing texture names, should pass unchanged.